Several test classes (PlayerTests, StageTests, CombatTests) each carry their own private copy of the same two helpers. One builds a tower by tapping a cell and then the chooser item twice. The other writes a wave script to a temp file and hands it over as the waveData option. The copies have already drifted apart: some take "FireItem" and others "Fire", and the temp-file naming and cleanup differ. Tests should build towers and supply wave scripts through one shared, consistent way, so that a change to the chooser or to the wave option only needs fixing in one place.

Right now PlayerTests has its own build(cell, item), which taps the cell and then item + "(Clone)" twice, so callers pass "FireItem" and "IceItem". StageTests and CombatTests append "Item(Clone)" themselves, so their callers pass "Fire", "Ice" or "Wood". The wave helpers differ too. PlayerTests uses Path.GetTempFileName. StageTests builds a GUID name with a "stage-tests-" prefix. CombatTests uses a "combat-" GUID name and deletes the file right after Play.load. The cause is plain copy-and-paste. Nothing ties these helpers to any one test class, and the Play static class already holds tap, wait and find.

I'm moving both helpers into Play. Play.build(cell, kind) takes the kind without the "Item" suffix, which matches most of the existing callers, so only PlayerTests' arguments change to "Fire" and "Ice". Play.waves(script) writes the script to a GUID-named temp file and returns the "waveData=" option string. It returns a string rather than loading the scene, because each class puts the option in its own place. PlayerTests passes it through stage(...), StageTests appends it after the other options, and CombatTests passes it on its own. Each class keeps its own text shaping, such as PlayerTests' "!60\t100\t1\n" header with space-to-tab and pipe-to-newline, StageTests' pipe-to-tab, and CombatTests' per-set line assembly. Only the file writing is shared. One edge case is that CombatTests no longer deletes its file after loading. I accept leaving temp files behind, as the other classes already did. Deleting inside waves isn't possible, since the scene reads the file later. The now-unused System.IO and System usings come out of the test files.

No new tests are needed. The existing build and wave tests in all three classes have to keep passing unchanged, and that shows the shared helpers behave like the old copies. The PlayerTests cases that now pass "Fire" and "Ice" deserve a close check that the item names still resolve.